When a user presses the accept or choose button in one of the selection dialogs without having picked anything, the callback receives nothing and fails. This happens in the game set selection during character import, and in the alignment, race and sub-race pickers. With no selection, accepting should do nothing and raise no error, so the user can carry on normally.

The Accept callback that `GameSetBuilderDialog` calls during character import passes its `DS_GameSetData` argument straight into `_ImportCharacterFiles` through `StartCoroutine`. The builder dialogs probably hand the Button2 callback a null item when nothing is highlighted. In that case the import starts with a null game set and probably fails somewhere inside the coroutine. The personal-details pickers have the same flaw but fail sooner, because they read `x.Name` or `x.Abbr` on a null and throw at once.

I am putting the null check inside each callback rather than disabling the button in the dialog controller. That keeps the fix small and local to each call site, and each caller already decides what a choice means. In the import case a null means the coroutine is simply not started, the same as pressing Cancel. In the race handler, returning early also keeps the sub-race reset from running on a null. A test should confirm that accepting with no selection starts no import and leaves alignment, race and sub-race as they were, and that a real selection still goes through. I should still check the other builder dialogs for the same pattern.